When a club under a root that holds closed clubs is created as hidden, editing it afterwards (for example, renaming it) makes it visible to non-members again. A hidden club should stay hidden through edits, because its existence is meant to be kept from non-members.

On first load the edit control calls InitControlsForEdit before InitControls. The edit path sets placeHolderHidden.Visible to false, since hiding can't be changed once a club exists. InitControls then turns the placeholder back on whenever ParentEntity.ClosedClubs is true, and checkBoxHidden is never filled from the club. So an editor sees an unchecked hidden box, and saving probably writes IsHidden as false. The existing comment even describes this sequence.

I could reorder the two calls, but other fields likely depend on that order. I'll keep the order and limit the visibility branch in InitControls to the create case, where EntityToEdit is null. The save path probably still reads checkBoxHidden even when it's invisible, so InitControlsForEdit must also set checkBoxHidden.Checked to club.IsHidden. Otherwise the value is still lost. I'll update both comments to match.

The test turns ClosedClubs on for the root and creates a hidden club. A member then renames it, and the test checks that a non-member still can't see it in the club list. It restores the root setting in a finally block.